In the empty-field branch of the public extracted data export, the local holding the result of `GetImpliedValueConceptId()` is called `concept`, yet it is only a nullable id used to look up `TargetStructure.Concepts`. Readers can mistake it for a concept object. The name should say it is an id. Behaviour stays unchanged.

When a concept field is empty, this branch calls `conceptField.GetImpliedValueConceptId()`. It asserts through `Code.BugIf` that the result is not null, then indexes `TargetStructure.Concepts` with `.Value` to build a nested `ExtractedObject`. That object gets an id via `EnsureId()` so it can be registered in the migration map. The variable is named `concept`, but it holds a nullable id, not a concept. So `TargetStructure.Concepts[concept.Value]` reads oddly, as if a concept were indexing a concept table. Renaming it to `conceptId` matches the method name and makes the lookup read naturally.

This is a pure local rename inside one block. I keep the null check, its message text, the lookup and the object construction exactly as they are. Nothing outside the block refers to this local, so nothing else needs to change. Existing tests for implied nested objects on empty fields should pass untouched. No new test is needed, because behaviour does not change.